The pickup and shield scenario tests overlap with other tests and miss one thing that matters. The pickup test never checks that the removal wave goes back to the pool with its scale reset, so a reused wave could spawn shrunk without any test failing. The shield-pickup test also spends steps on spending a shield, which the game-flow test already covers. Each scenario should check the behaviour it owns.

Right now the pickup test checks that nearby bullets are deactivated, that two "Hit" transforms exist and that the taken pickup is gone. It says nothing about the removal wave after it finishes. The standalone tweened-enemy test that checked this shrink-then-return behaviour on a made-up prefab is going away, so I want the same promise checked on the real "Wave" under AdvancePool.Instance. It must be inactive and back at Vector3.one scale, because the pool reuses it and a leftover tweened scale would show on the next spawn. The shield test currently resets InvulnerabilityTimer, calls playing.UseShield() and checks that charges drop to 0, the timer equals ShieldInvulnerableTime and ShieldParent hides. The game-flow test already calls UseShield, so the timer check goes there, next to its IsInvulnerable check.

Once that block leaves, the last part of the shield test starts from a player who still holds their charge. With IsInvulnerable set, the pickup spawned at (0, 20) should still be gone after 5.5 seconds, and the charge count should stay at 1, not 0. That still shows an invulnerable player gains no charge, just from a different starting point.